The parser and storage tests in this file carry more than they need to. The server-failure theory repeats the same assertion for several codes when one representative code shows the behaviour. The storage test also works on the storage engine directly, and it can set the process-wide data-folder environment variable for the rest of the run. The suite is being moved toward tests that go through the app itself. This file should keep only cases that show distinct behaviour and should leave no global state behind for other tests.

Right now `ServerFailureCodesAreServerErrors` runs the same check for "998", "997" and "996". Each one parses an answer with `RedeemCouponParser.ParseResult` and expects a server error. The extra rows add run time but no new behaviour, so I keep "998" as the single representative. I am only dropping the extra rows, not claiming anything about how the other codes parse.

`CommonStorageTests.SavedObjectIsReadBackAndDeleted` is the part that bothers me more. When `ZENVODOR_DATA_DIR` is empty, it points that variable at a temp folder named after the process id. The variable is process-wide, so any test that runs later in the same process and depends on where the app keeps its data can find it already set. The test then round-trips a small object through `ObjectSerializer` and `StorageEngine.WriteFile`/`ReadFile`/`DeleteFile` in a random folder. It checks only the storage plumbing, not how the games use it. The suite is heading toward driving real behaviour, like settings reloaded through `GameSettings.Load` and achievements reported through the app's own activity. So I would rather drop this test than patch its environment handling. I still need to confirm that save and read-back of settings, slots and achievements is covered through the app somewhere else.

Once the storage test is gone, nothing here uses `System.IO` or `Zenvodor.Common.Common`, so both usings go too. The sibling test files are being trimmed in the same spirit: duplicate dice and disarm rows go, a hand-rolled gamer-service recorder is replaced by the real activity, and a purchase-receipt test is dropped. The coupon tests that remain, including the successful redemption with "QWERTY12", should behave exactly as before. The "998" case should still assert a server error.